The desktop harness opens most edit views, but InvoiceEditView, where a new sales document is made, is still on the list of views it skips. That view should be covered as well: opened as InvoiceCollectionView.AddInvoiceCommand opens it, with a field filled and the dialog then left with Cancel. This lets the test suite catch breakage in the invoice form.

Right now the edit-view sequence yields probes for the EDI shipping document, and then goes to ImportDocumentPositionsEditView, which InvoiceEditView itself opens. InvoiceEditView is never opened directly, and the test that lists views which are not exercised still names it. I want a ViewProbe.Edit for it that builds a new InvoiceDto the way AddInvoiceCommand probably does. That means payment, service and issue times set to now, InvoiceType.Invoice, and the currency taken from ViewCache.GetDefaultCurrencyAsync. The recipient stays empty, so the form cannot really be saved. Because of that, the probe fills only UserComment with "Faktura B", presses Cancel through Captions.Cancel, and expects DialogResult.Cancel. It does not read back a stored document.

I chose not to pick a recipient and save. That would mean writing invoices into the shared test data, and the recipient lookup would need more UI driving. Going through Cancel still exercises how the view loads, how it binds and how the comment editor works. Together with this, "InvoiceEditView" has to be added to the list of covered views in the desktop test, or that test will keep treating it as skipped. A test should check that the form opens with the default currency, that the comment editor can be found and takes the value, and that the dialog closes with Cancel.